After the gamma settings dialog is confirmed, the X and Y label columns of the column list are refreshed for each row. When the grid does not allow users to add rows, the last real column row keeps a stale label. Every real row should be relabelled.

Today the loop in frmMain runs r from 0 to dgvColumnList.RowCount - 2. That bound assumes the last row is always the blank new-row line. When AllowUserToAddRows is true, that assumption holds. When it is false, every row is a real column, so the final one is skipped. Its X and Y labels in columns 2 and 4 then stay out of date after setShowGamma changes the coefficients. The fix is to base the upper bound on AllowUserToAddRows: RowCount - 2 when a new-row line exists and RowCount - 1 when it does not.

I could instead check each row's IsNewRow inside the loop. But that is more change than this one-line bound needs. An empty grid without a new-row line gives an upper bound of -1, so the loop simply doesn't run. I keep IIf for brevity. A test should confirm that the last row's labels update with AllowUserToAddRows set both ways.